The hosts can be set to tell the other systems when a requisition is taken or a purchase is approved, using CommonSettings:IsPublish_ReceiveApplay and CommonSettings:IsPublish_PurchaseApplay. Nothing currently checks that this works. With both flags on, a requisition or purchase application whose workflow callback approves it should publish exactly one event to the other systems. That event should carry the data those systems need: the room name and line items for a requisition, and the creator's name and total amount for a purchase. Without a check, a refactor could silently stop or thin out these messages.

The existing tests in this file, such as FlowOffTests, run against fixtures like SparePartFactory. They check states like the plan ending in Audit with no workflow instance. The publish flags are read from CommonSettings and are probably off by default in the test host, so none of these tests exercise the path where a workflow callback publishes a RequestProductFormEto or PurchaseApplayEto. That path carries more than ids. It needs a room name and a creator name looked up at publish time, which is exactly what tends to break unnoticed.

Host configuration is fixed once the web host is built, so I can't flip the flags partway through an existing test class. I'll add a small subclass of FlowableSparePartFactory that calls the base ConfigureWebHost and then sets both IsPublish_* settings to "true". A separate test class uses it as its own IClassFixture. That way the flow-off tests keep their host untouched, and the publishing host doesn't leak into them.

The test seeds stock through Stock.SeedAsync. It creates a requisition for the seeded room with two product lines, and a purchase application in 待审批 with a total of 50 and two items. It then drives both WorkflowCallback methods with the business ids, the same way the workflow engine would. To read what was sent, I'll resolve DistributedEventBus from the factory's services and take its PublishedEvents. That member probably belongs to a test double registered by the base factory, and I should confirm it exists and records every publish before relying on it.

The fixture is shared across every test in the class, so I filter by id instead of assuming the list holds only my events. Using Single on both events pins that each approval is told to the other systems once, not twice. For the requisition I assert the room name "Room" and that both items came through. For the purchase I assert the creator "WangLi" and the amount 50. Those expected names probably come from the seed data and the test's current user, and that should be checked. No production code needs to change for this.